Two flows can leave a caller hanging. When an SMS is started on an account whose label does not allow the service, the caller gets no result callback and waits forever. When the account signs off while a geo call is still waiting for its answer, the call never ends. Both should report a definite outcome.

As I read it, `Sms.Start` probably returns early when the label refuses the service, without calling back through the `ISms` the caller passed in. `GeoCall` probably keeps waiting for its response after `account.Logoff()` drops the connection. The existing test in this fixture already shows that `Logoff` leaves `connection.IsConnected` false. Whatever fixes these in `Sms` and `GeoCall` still needs a look. The refusal should call `ISms.Failed` with `SmsResultEnum.ServiceNotAllowdForThisLabel`. A sign-out during the wait should move the call to `StateEnum.Ended` with `ResponseErrorEnum.ConnectionLost`, rather than leaving it in its waiting state.

I'll pin both with tests that use the shared `vccb` connection and account. For the SMS, a small private `ISms` records the result passed to `Failed`, and the test asserts it equals the label-refusal value. It presumes this fixture's label does not allow SMS, which I should confirm. For the geo call, the test asserts that `Start` returns true, so the call really is waiting. It then logs off and checks both the ended state and the error. The meaning of the 528 argument is unclear, and I'll keep the value the fixture expects.